Loops over the remote slots and polled nodes use hard-coded 16 and 20 in several places, both in this file and in the registration form. If either array size ever changes, these loops silently fall out of step with the arrays. The bounds should track the real remote and node counts from one place.

Today the reset routine clears Remote slots with a loop to 16 and Node entries with a loop to 20. The assignment routine, which returns how many nodes it assigned, also loops to 16. The comments say these bounds must match the array sizes, but nothing enforces that. The registration form repeats 16 in about eight loops: Find_Remote, Get_RemoteWorkingCondition, Show_ActiveRemote, Assign_LiveSensorNumber and counting Assigned remotes. So one size lives in many literals.

I'll point every loop at the named limits PDAT_C1Constant.Max_Remote and Max_Node. Those are probably where the array sizes are declared, so that still needs a check. I prefer this to Remote.Length, because some loops run against other state, and the registered-remote count check is easier to read against one named limit. Behaviour stays the same only while the constants equal 16 and 20, so a test should confirm that and check that reset clears every slot.